The seed search code carries casts that do nothing: values are converted to the type they already have. This shows up in the range and jump computation of the CUDA search path and in the pattern-fitting routine that counts BitMatrix variables. The extra conversions make the arithmetic harder to read and hint at type mismatches that do not exist. The code should state these calculations plainly, with exactly the same results, log output and control flow as now. The same tidy-up spirit applies to a few helpers elsewhere that store a value in a temporary only to return it.

In the native search setup, totalRangeC is totalRange divided by the product of the table0 and table1 counts and 0x400. The divisor's two counts are cast to ulong, and totalRange is cast to ulong as well. jumpMax is totalRangeC / 1024 + 1, wrapped in another ulong cast, and the log line builds j * (ulong)0x400. In FitPattern, each of the three calls to BitMatrix.CountVariables has its result cast to int before it is assigned to num. Dropping these casts only compiles cleanly if totalRange is already a ulong and CountVariables already returns int. I will confirm both declarations before editing. If totalRange were signed, the cast would be doing real work, and removing it would break the build.

I keep the (ulong) casts on table0.Count and table1.Count. Without them, the product of the two counts would be computed in int and could overflow before it widens. The other casts are no-ops: totalRangeC / 1024 is already ulong, and j is ulong, so j * 0x400 promotes the literal to ulong. The printed index and jump count therefore stay the same. Leaving the casts alone would also be harmless, but they make a reader wonder whether a narrowing is intended.

Nothing else in this file needs to follow. The related tidy-ups elsewhere are of the same kind: the settings loader returns its tuple directly, and the den helpers return their arrays directly, one renaming the local tmper to den. No test can really observe this change. The most I would check is that a search over a fixed range still prints the same "Total Jump" and "Initializing index" values, and that FitPattern produces the same pattern and variable count for the inputs near the 64-variable threshold.